On the Falcon detector configuration page, the front-end group (groupBox1, which holds the Analog Offset inputs) is laid out taller than intended when run under Mono. It runs down into the Digital Offset group (groupBox2) below it. The two groups should stack cleanly, with the front end ending above the digital offset group. The page should look as it does in the designer on both runtimes.

The page's designer code sets AutoScaleMode.Font and gives several buttons a Microsoft Sans Serif font, while the inputs are auto-sized controls whose name label, unit label and inner input carry default margins. Mono probably adds those margins to an auto-sized input's size, while the designers size each input to its controls alone. So every input in the front-end group grows a little, and together they push groupBox1's bottom past groupBox2's top. The font scaling and the font choice probably add more drift. I'll clear the margins on lblName, lblUnit and _Input in the shared input control rather than adjusting this page's coordinates, because the cause is in the input and hand-placed offsets would only hide it on one runtime. The page also moves to AutoScaleMode.Inherit, and its buttons move to Arial.

The margin change affects every page that uses these inputs, so those pages probably need a quick look for any layout that depended on the old margins. In the existing Falcon page test, right after fetching _PageDetector, I'll assert that groupBox1's Bottom is at most groupBox2's Top. That pins the overlap itself instead of some exact pixel position.